The CxPortalWebService SOAP proxy does not build as it stands. Several operations' asynchronous completion paths refer to delegates and Completed events that nothing declares. Other paths declare things that clash with the rest of the proxy's partial pieces. As a result no caller can use the ...Async methods or subscribe to their Completed events. The fix should make the whole proxy compile without changing its public surface. Each operation must keep its Completed event under its usual name. When a call finishes, the event must fire with the response, the error or the cancellation.

The proxy is a partial class spread over several pieces. This piece holds a long run of SendOrPostCallback fields, one per operation. It also holds the public Completed events, declared field-like. The completion methods in the proxy raise some of these events through short delegate-field names such as a, b, c, d, f and onward. They do not use the event names. No piece declares those fields, so those methods cannot compile.

Two gaps stop the build. The first is that the GetQueryCollectionCompleted through GetResultsForScanCompleted events compile to backing fields named after the events. The completion methods, though, read and invoke the short names. The second is that the callback fields for ResetPasswordByEmail, CheckChangePasswordToken, ChangePasswordWithToken, ChangePassword, GetCompanies, the pending-user operations, the user-profile operations, GetAllUsers, GetAllUsersInGroup and DeleteUser are declared here. Their Completed events are declared nowhere. I believe those callback fields are also declared in another piece, which would make them duplicates. I still need to confirm that before deleting them from this piece.

One fix would be to edit every completion method to raise its event by its own name. I prefer to leave those methods alone and give them what they ask for. I can declare the missing delegate fields under the exact short names the methods already use. Then the eleven affected events get explicit add and remove accessors that combine into and out of those fields. A field-like event cannot take a backing field with a different name, so explicit accessors are the only way to keep the public event names. The methods also keep working as written. The fields and the events that have no declaration anywhere belong together in a new piece of the partial class, next to a matching set of event-args types. In that set, Result rethrows the call's error or reports cancellation before returning the response. I remove the duplicated callback fields from this piece.

The mapping has to be exact. The letters do not run strictly in sequence: DeletePresetCompleted maps to f, and e is skipped. So I check each completion method for the name it raises, rather than assuming order. Each field's delegate type must match its event's handler type, or the += in the accessor fails. The completion methods probably test the field for null before invoking it. With explicit accessors only the field can be invoked, never the event, and that fits. The hand-written accessors are not atomic the way compiler-generated ones are. That probably does not matter for a proxy whose handlers are attached before the call starts. The events after GetResultsForScanCompleted, starting with GetResultPathCompleted, stay field-like, and I leave them as they are.

Other pieces of the proxy change with this. They cover the other missing events, among them SavePredefinedCommandsCompleted and the pivot-layout events, and the event-args classes and handler delegates for each operation. The fields the methods reach with this.a and the rest must not appear twice across pieces. I will search for each name before adding it.

A test should run the proxy against a real SOAP endpoint on 127.0.0.1, answered by a listener inside the test. For a synchronous call, it should confirm the SOAPAction header and that the result is read from the response envelope. For an ...Async call on one of the remapped events, it should confirm that the Completed event fires with the response in Result. It should also confirm that a fault reaches the caller as an exception thrown from Result. The same checks should cover at least one operation whose event was previously missing, such as ResetPasswordByEmail.